The quote (presupuesto) list view filters stores with a user id hard-wired to 1, so every caller sees the stores allowed for user 1 rather than their own. The list should show only quotes from the stores the logged-in employee is allowed to access.

Right now the service's Vista takes only the filter. It fills an empty Pendientes with N, loads the company record and passes both to the repository. The repository's SQL restricts t.ID_LOCAL to the rows of ACL_UTIL_LOCAL where ID_USUARIO = 1. That literal is the bug: the store list never depends on who is asking. I want the caller's identity to flow down. So Vista gains an idEmpleado parameter, the repository interface and its EF implementation take it too, and the query uses a bound @idEmpleado added through consulta.AddParameter. I bind it rather than concatenating it into the string, because the rest of the query is already built up by string concatenation.

The controller is the other caller to update. It can pass GetIdentityName(), but I need to check that this actually returns the numeric employee id that ACL_UTIL_LOCAL.ID_USUARIO expects, not a login name. Any other callers of Vista also probably need updating. A test should show that two users with different store permissions get different rows, and that a user with no ACL rows gets none.